Nothing checks that the Back button in the research window returns the player to the radial menu. If that navigation breaks, players can get stuck, and it would not be noticed. We want a test that covers this path.

The job tests already drive the UI through Play with scripted steps. The Research helper taps, waits, clicks Radial/Research, then dismisses the tutorial with Tutorial/Back before picking a research and starting it. No test covers what happens when the player backs out of the research window without starting anything. The intended behaviour is to land back on the radial menu. I suspect that path either has no coverage or actually misbehaves; the production code still needs a look to be sure.

I'm adding a Fact that follows the same opening steps as the helper, then clicks Research/Back and waits. It asserts that the log Play returns contains "[Radial] act:". This assumes Play returns the output of the steps it is given, which I need to confirm. The tutorial has to be dismissed first, or Research/Back is probably covered by it. Checking the log string is less fragile than inspecting game state, which has no simple way to say which window is active.